The InputButtons control in NumberPlaceMakerForm stores its question/answer input state in a private field whose name is misspelled as "bIsQuesiton". The misspelling makes the code harder to read and search. It also sits next to a method parameter that is spelled correctly, so the two read as different names when they mean the same thing. I want the field name spelled correctly wherever the control uses it, with no change in behaviour, so future edits to the question/answer logic are less error-prone.

InputButtons keeps a private bool, currently named bIsQuesiton, that records whether the panel is in question-input or answer-input mode. The constructor sets it to false by default. The method that enables the buttons copies its bIsQuestion parameter into it. The drawing loop reads it to pick the Khaki fill when not in question mode. The click handler reads it so the "消" button (n == 26) only calls BS.DW.InputOutsideFunc(0) in question mode. Disable resets it to false, twice. The problem is purely the misspelled name. The parameter is already spelled bIsQuestion, so the assignment pairs two names that differ only by transposed letters.

I'll rename the field to bIsQuestion and update every use. Once the field and the parameter share a name, the assignment inside the enabling method must keep the explicit this. prefix. Without it the parameter would be assigned to itself and the field would never change. The existing line already uses this., so it stays correct. The two identical resets in Disable are redundant. I'll leave them as they are so the change stays a pure rename.

The field is private, so no other file should reference it. Still, I'll do a project-wide search for the old spelling to be sure nothing else, such as a designer or partial-class file, uses it. A rename changes no behaviour, and the build is the main check. If I test anything, it should confirm that enabling in question mode actually sets the field. Then the erase button calls InputOutsideFunc(0) and the Khaki fill is skipped, which guards against the self-assignment mistake.